The status event thread is a foreground thread, so a host application can hang on exit while it is still alive. Delivering a status event can also throw a NullReferenceException if a subscriber unsubscribes at the wrong moment. Both should be fixed: the app should exit cleanly, and a late unsubscribe should just skip delivery.

The event thread is built in the constructor from eventThreadTaskLoop and started on the first post. Its IsBackground is never set, so it defaults to foreground. If the owner forgets to call eventThreadStop, or the loop is blocked in its wait, the process cannot end. Marking the thread as background at creation fixes that without touching the stop logic. eventThreadStop still ends the loop the normal way. A background thread just means the runtime no longer waits for it at exit, so a queued event may be dropped on shutdown. I think that is acceptable for status notifications.

In the delivery path, m_StatusEventHandler is read twice: once in the null check and again in the call. An unsubscribe from another thread in between can leave the field null. I will read it once into a local and test and invoke that local. A test should confirm that an app exits without calling stop. It should also confirm that heavy subscribe and unsubscribe churn during posting never throws.